The Delo storage data context has no way to reach the blob tables (a blob with its extension and contents, and a separate contents-only table), the per-file chunked contents table, or the view that links classifier entries to readable referenced files. The blob API processors need these to read and write file contents through the typed context. Without them they can't get at the data through the typed context at all. Callers need these tables and the view to be queryable through the Delo data context interface, just as the existing entities are.

Right now the Delo `DataContext` exposes an explicit `IDataContext` implementation for each model. Each one returns `Set<T>()` for the concrete internal class, and a type list registers each entity with the model. Nothing covers the blob storage tables, the file contents chunks, or the referenced-file read view. So the blob API processor code has nothing typed to query for them. That processor also pulls in the generic platform `IDataContext` alias and FDULZ/app-settings configuration helpers it should no longer need once the typed sets exist.

I'm following the existing pattern instead of adding raw SQL or going through the generic platform context. There are four new model files with a public interface and an internal `KeyedEntity` class, with resource-backed display names. `DeloBlob` and `DeloBlobContents` key on `IsnBlob` via `[Key]`. `FileContents` uses a composite `[PrimaryKey]` of `IsnRefFile` and `Ordernum`, since a file's contents are split across ordered rows, and carries a nullable `ComprFlag`. `RefFileReadView` is keyed on the pair `IsnLclassif` and `IsnRefFile`. In `DataContext` I add the interface members and also put each type into the registered type list, kept alphabetical. Missing that list is the easy mistake: the property would compile, but the entity would probably not be in the model. The interface in the other file gets matching properties. The new resource keys also have to be added to `Resources`.

Tests should confirm that each new set resolves in the built model with the right keys, especially the composite ones. They should also check that querying `FileContents` by `IsnRefFile` ordered by `Ordernum` returns all chunks. The `ComprFlag` null case needs a check too. Table and view names should still be confirmed against the database naming conventions the rest of the model relies on.